Asking for the sibling categories of a category returns categories that belong to other tenants. This happens when the parent is a global category shared by everyone. The version that takes no tenant also answers for a category in any tenant at all. Each tenant should see only its own and global siblings, and requests for another tenant's category should be refused.

Both overloads of GetParentCategoriesById load the category, then query for every category with the same ParentCategoryId and no tenant condition. When the parent is global (TenantId null), every tenant's children hang off it, so Pumps from another tenant shows up next to our Hoses. The id-only overload is worse: it loads through Tenant.Any and never checks whether the caller may see that category's tenant. I'll keep both queries but add a condition: x.TenantId is null or equals the relevant tenant. That is tenantId in the second overload and category.TenantId in the first. I prefer an exact tenant match to the hierarchy branch-id list used elsewhere, because siblings are scoped to the owning tenant.

In the id-only overload I'll first call _tenantDomainService.IsTenantOnMyBranchHierarchy on category.TenantId with recursive: false. If that fails I'll throw a TESSALinkException saying the caller does not have access to this tenant's data. I still need to confirm what recursive: false means exactly, and how the check treats a global category whose TenantId is null. Tests should cover a global Equipment parent with Hoses in our tenant and Pumps in another. Both overloads should return only Hoses, and asking for Pumps by id should throw.